When the game comes back after time offline, the fairy floss respawn countdown ends up wrong. The offline grow code treats the remaining time as time already elapsed. After catching up on offline time, the timer should show the real time left to the next respawn.

In GenerateOfflineGrow, the else branch adds the offline seconds to currentFairyFlossRespawnTime and divides by fairyFlossRespawnDuration. It then stores the leftover as the new currentFairyFlossRespawnTime. That only works if the field counts up, but it holds the time remaining until the next floss. So the elapsed progress is wrong on the way in, and the leftover is stored as elapsed on the way out. With a 20 second duration, 10 seconds remaining and 25 seconds offline, the existing test expects 15 where the real remainder is 5.

I keep the structure and convert at both ends. Elapsed progress is the duration minus the remaining time. Whole cycles still go through the existing clamp to maxFairyFloss. The remainder is turned back into time remaining. Other cases should hold, such as offline time shorter than the remaining time. The RuleTests case should now expect one floss and 5 remaining.